In the PhoneInterface data-access code, simple work is routed through opaque helpers with unclear names. Scalar query results are converted to integers this way, and condition strings are trimmed and have text replaced this way. This makes the SQL-building and count-check logic hard to read, review and debug, because a reader cannot tell what each call does without chasing it down. I want these spots to say plainly what they do, using ordinary .NET conversions and string operations. The queries, branch decisions and generated SQL text must stay exactly as they are today.

In this file, two checks run a scalar query and convert the result with QP.GildedDais.ToInt before comparing it to an integer constant. One is the Loginid lookup and the other is the BaseInfo query that sets Flag. A third spot builds warpperSkin. It takes the condition string and trims trailing characters with QP.FallowLantern.TrimChars using trimSign, a one-element char array. It then swaps one string-table entry for another via QP.InstanceHolder1442.Replace. The names tell a reader nothing about what these calls do. Sibling files in the same namespace are getting the same cleanup: GildedDais.ToInt32, InstanceHolder1442.ReplaceText and Invoke, SelfHolder001.IsNullOrEmpty and a Substring wrapper are all being replaced with direct framework calls. So I am doing this file to match.

The fix is to call Convert.ToInt32 on the ExecuteScalar result and to chain doc.TrimEnd(trimSign).Replace(old, new) directly. I could instead rename the helpers to something meaningful, but that keeps a layer of indirection for operations the framework already expresses clearly. Inlining the standard calls is the smaller and more readable change.

The risk is that the helpers differ in behaviour from the framework calls, so I still need to check them. For the conversion, Convert.ToInt32(null) returns 0, but Convert.ToInt32(DBNull.Value) throws. If GildedDais.ToInt mapped DBNull to 0, a query that returns no value would now fail. The count-style queries here probably always return a number, but I will confirm what the helper did with null and DBNull. For the trim, I must confirm that TrimChars trimmed only the end and not both sides. Otherwise TrimEnd changes the generated SQL. I also need to check how the helper handled a null doc, because calling TrimEnd on a null string throws.

A test should pin three things. The Loginid and BaseInfo branches should take the same path for counts at, below and above the threshold, and also when the scalar comes back null. The warpperSkin string built from a condition with a trailing trim character should be identical to today's output.